Several small helpers in YGlobalDefinitions put their result in a local variable only to return it on the next line. Examples are IsReady, GetControlId, LowWord, HighWord and the native-rect-to-Rectangle converter. The extra temporaries add noise without adding meaning. I want these methods to return their expressions directly, with behaviour unchanged.

Each of these methods computes one value, stores it in a local, and returns it. IsReady copies isReady into ready. GetControlId stores the result of NativeMethods.GetDlgCtrlID. FromNativeRect stores the result of Rectangle.FromLTRB. LowWord and HighWord assign a masked or shifted value to a ushort local, which is then widened to int on return. Returning the expression directly reads better, and it is the same code that the surrounding methods would suggest.

The only thing to watch is LowWord and HighWord. The ushort cast does real work there: it is what makes HighWord return 0–65535 for negative input, as the existing comment explains. So I keep the explicit (ushort) cast in the return expression and do not drop it. Without the cast, value >> 16 would sign-extend. A test should pin down that HighWord(unchecked((int)0xFFFF0001)) is 65535 and LowWord of the same value is 1. Nothing else should need to change, because signatures stay the same.